Session objects behave wrongly in hash-based collections. Two sessions that Equals treats as the same can land in different buckets, and a session whose stored project name is null throws when hashed. The hash should agree with equality so that sets and dictionary keys work reliably.

Right now GetHashCode returns the hash of the raw f_PrjName field, while Equals compares the id and the edit time. So two sessions that Equals calls equal but that have different stored names give different hashes, which breaks the Equals/GetHashCode contract and makes HashSet or Dictionary lookups miss. The field is set from constructor arguments and from the setter with no null check, so a null name also makes hashing throw. The F_PrjName comment mentions GetHashCode seeing line breaks, and that remark goes stale.

I'll hash on F_Id and f_EditTime, the same values Equals compares, combined with XOR. That is simpler than normalizing the name, and normalizing would still not match Equals. I still need to check whether F_Id can be null, since calling GetHashCode on it would throw then. A test should confirm that sessions which are equal but have different names hash the same, and that a null name no longer throws.